Reading back a branch's address goes through a separate address endpoint keyed by the company, not by the branch. The page that edits one branch wants that branch by id, with its address included, from `api/Sucursal/{id}`. That request has to stay within the caller's company, so a user from another company gets 404 Not Found for someone else's branch. Separately, the email-verification link answers with a redirect whose Location header may carry non-ASCII characters. Kestrel only sends ASCII headers, so that redirect must be plain ASCII or it breaks.

Today the administration test creates a branch "Matriz" with a Direccion whose Calle is "Reforma". It confirms the branch appears in the `api/Sucursal` list. Then it checks the address by calling `api/Direccion/DirSucursales/` with the company id from `AdminAsync`. That only proves some branch address exists for the company, not that it belongs to this branch. It also says nothing about fetching a single branch, which is what an edit page needs. I want the test to request `api/Sucursal/{sucursal}` and read `Direccion.Single().Calle` from the returned Sucursal. Then the company id is no longer used and the first tuple element becomes a discard. The server side probably needs a get-by-id action that includes Direccion and filters by the caller's tenant. I still need to look at how the existing list action scopes by inquilino and reuse that rather than filtering on the id alone.

For the edge case, I call `AdminAsync` again to get an admin of a different company and assert that the same branch id comes back NotFound. Returning 404 rather than 403 keeps other tenants from learning that the id exists. Whether the DirSucursales route should stay is a separate question that I'll check against its other callers.

For password reset, the test already follows the verification link and expects a Redirect, then parses the token from the Location query. The redirect may be built from text with accents, or from an unescaped token or email. Kestrel rejects non-ASCII header values, so it could fail in production even when the in-memory test client accepts it. So I assert `Ascii.IsValid` on `Location.OriginalString` with the message "Kestrel only sends ASCII headers". This needs System.Text imported in this file, which I still need to check. Whatever code builds that URL then has to percent-encode or otherwise keep the header ASCII.